Several coroutine and method names in the skill and enemy scripts are misspelled or unclear, such as StartFreezee, YuanAttackking, Shotting and SetSetGrade. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing gameplay behaviour.

In this skill, once the level is high enough and runing is false, the class starts a coroutine named YuanAttackking. That coroutine sets runing, loops, and calls Monster.StartFreezee on each target with freezwtime[currentLevel], then plays the Yuan sound. Despite its name, the loop's main job is freezing, and StartFreezee carries a stray letter. I'm renaming the coroutine to Freezing and the Monster method to StartFreeze so the names say what the code does. The logic stays the same: the runing guard, the loop body and the freeze duration lookup. Monster's own check that skips a monster when it cannot move, so freezes don't stack, also stays as it is.

Since StartFreeze is public on Monster, every caller has to change with it. I'd grep the whole project for StartFreezee so no call is missed. The same cleanup covers the sibling coroutines Shotting, GeneraSolider, FlySpell/FlySpell1, SetSetGrade and WeibaAttackking. Any caller of SpellRotation.FlySpell1, which becomes Cast, still needs a look. Coroutines are started by direct reference, not by string, so the compiler catches stale names. Still, I should check for any StartCoroutine("…") string calls or animation events that use the old names. No new tests are needed beyond a clean compile. A quick play check should confirm that monsters still freeze for the level's duration and do not refreeze while already frozen.